Several methods in the SupportLib client that talk to the support web service use local names that say nothing about what they hold. The reply-parsing code calls its culture object `temp` and its byte buffer `bArray`. The hardware removal and activation-status calls keep the server reply in `retval`. The licence request returns a variable named `l`, and one helper stores a boolean only to return it on the next line. This makes the reply-handling code harder to read and review. Please tidy these names so the intent is clear, without changing any behaviour.

The class wraps calls to `_webService` and turns the string replies into results for callers. Several locals in it have throwaway names. The sale-parsing routine creates a `CultureInfo` from `Constants.CULTURE_LOCALE` and names it `temp`. That object is not temporary: it is passed to every `DateTime.Parse`, both for `XML_SALE_DATE` and for each computer's `XML_HD_USAGE_DATE`. The same routine turns `saleDataStr` into bytes with `Encoding.Default`, holds them in `bArray`, and decodes them back with `Encoding.UTF8`. The remove-hardware and set-activate-status methods store the service reply in `retval`. The licence method builds an `InstInterface.License` called `l` and fills its `Content` from `Convert.FromBase64String(answer)`. An earlier helper computes `retValue` from `result == Constants.RESPONSE_OK` and returns it straight away.

None of this is a bug. The cost is in reading. `temp` hides that one culture governs how every server date is read, and a reviewer could think it is scratch data. `retval` sounds like the method's own return value, but it is really the raw reply that gets compared to `RESPONSE_OK` and split on ':'. A single-letter `l` in a method that is otherwise explicit is easy to misread.

I'll rename the culture to `serverCulture`, because it fixes how dates from the service are parsed. The buffer becomes `replyBytes`. In the two hardware methods, `retval` becomes `answer`, which matches the name the licence method already uses for its service reply, so the methods now read alike. `l` becomes `license`. In the helper I'll return the comparison directly rather than keep a one-use boolean. I could also go further: pull the repeated "compare to RESPONSE_OK, else split on ':' and map parts[1] with `Utils.ToErrCode`" into a shared helper. I'm not doing that here. The helper shape doesn't quite fit: the set-status method names its split array `responseValues` and the remove method names it `parts`, and some paths return null rather than false. Merging them would mix a behavioural refactor into what should be a safe rename. The comments and error-reporting order stay as they are.

Since this is purely local renaming inside method bodies, no signature, field or public member changes, and nothing outside the file needs editing. I still need to make sure each new name doesn't clash with another local or parameter in its method. `answer` must not already exist in the two hardware methods. `license` must not hide a field or type in scope. The licence method already has a local `answer`, so I only touch `l` there.

Behaviour must stay identical, including quirks the comments describe. The ANSI-then-UTF-8 re-encoding still runs the same way. The `IndexOf('<')` trimming still treats 0 and -1 the same. One bad sale element still fails the whole parse. An unexpected reply without ':' in the hardware methods still gives false with `ErrCode.None`. Whether any of these deserves its own fix is a separate question, and I'm not changing them here.

Existing tests, if there are any, should pass unchanged. A quick check against a stubbed service would pin the contract. An exact `RESPONSE_OK` returns true. A "something:code" reply returns false with the mapped `ErrCode`. A reply without ':' returns false with `ErrCode.None`. Sale dates parse the same under the configured culture, and a base64 licence reply decodes to the same `Content` bytes.